In the SetFileVersions tool, the two routines that update the SYMENIA project file and the nuspec file both call their XML reader `manifestXmlReader`. That name comes from a different routine and misleads anyone reading these two, since neither one touches a manifest. Each reader should instead be named for the file it actually reads, the project file and the nuspec file respectively. This keeps the code readable and lowers the chance of a mix-up in later edits. Behaviour must stay exactly the same.

SetSYMENIAProjectVersion and SetNuSpecVersionNumber follow the same steps. Each opens an XmlReader on filePath, loads an XDocument from it, and builds an XmlNamespaceManager from the reader's NameTable. Each registers an "ns" prefix and changes the version element. Then each clears the file attributes, closes the reader and saves over the same path. In both methods the reader is called manifestXmlReader, even though the documents are named projectXDocument and nuspecXDocument. The name was probably copied from code that handles a manifest. It is only a naming problem, with no behaviour fault, but it makes the two methods look like they work on a manifest.

The fix is a local rename: projectXmlReader in the project method and nuspecXmlReader in the nuspec method. This matches the names of the documents already beside them. I also thought about pulling the shared open/load/namespace/close/save steps into one helper, which the duplicated code seems to invite. That would be a larger change with more risk, and the task here is just clarity. The reader is also kept as a named local rather than inlined, because it is used twice more: its NameTable feeds the namespace manager, and it must be closed before Save. The existing comment says the reader still holds the file open, so this order matters.

Every use of the name has to move together. In each method that means the creation, the XDocument.Load argument, the NameTable access and the Close call. A missed one fails to compile, so the build is the main check. Any other method still using manifestXmlReader for a real manifest keeps that name. No test should change. If tests exist, they should still confirm that the project's first PackageReference Version and the nuspec version element are rewritten and the file is saved.